Replying to a message has two problems. Opening the reply page puts the "پاسخ:" prefix on the subject of the very message object the inbox shows, so the inbox row picks up the prefix too, and replying to that message again gives a doubled prefix. Also, if an attachment fails to upload or link, the reply still goes out without it and the user is told it was sent. The inbox should keep the original subject, each reply should carry the prefix once, and a failed attachment should stop the send and tell the user it failed.

The reply page takes its BindingContext as a Pub_MessageUser and writes "پاسخ:" plus the subject straight onto that instance. That instance is probably the same one the inbox row is bound to, so the row changes as well. Opening the reply a second time then adds the prefix to an already prefixed subject. The null-then-reassign of BindingContext only refreshes the bindings. I add a Copy method on Pub_MessageUser that uses MemberwiseClone, and the page prefixes and binds to the copy. A shallow copy is enough here because the page only replaces the string subject and does not change any shared nested object. Building the prefixed subject inside the page alone would be more fiddly, because the page binds to the whole object.

In the send path, each file is uploaded and then linked to msgID. fileCount goes up only when both steps succeed. A failure is skipped, fileCount is never checked, and success depends only on the InsertMessageUserAsync result. After the loop I compare fileCount with AttachList.Count. If it is lower, I hide the loading page, show "متاسفانه پیام شما ارسال نشد" and return before the recipient row is inserted, so the original sender never gets a reply with files missing. When there are no attachments, 0 is not less than 0 and the send goes ahead as before. Note that the message itself, and any files that did link, already exist by this point. The check only holds back the recipient row. The compose page has the same loop and needs the same check, and the comments that describe quiet skipping must change in both places.

Tests should cover several cases. Replying twice from the same inbox item gives exactly one prefix, and the inbox subject stays unchanged. A simulated failed upload or link shows the failure alert, and InsertMessageUserAsync is never called. When every file succeeds, or there are none, the reply still sends and shows the success alert.